The PDV code refers to enum members by names that the shared Entity enums do not define. Examples are CONVENCIONAL for the no-table type and TODOS for the table/comanda filter, so those callers do not compile. Each of these names should resolve to the existing value it means.

The table-type enum in this file already has several aliases: BALCAO points at PEDIDO, TIPO_MESA_COMANDA at COMANDA and TIPO_MESA_MESA at MESA. FILTRO_TIPO_MESA has its own aliases, which include Comanda and the Gourmet names FILTRO_TIPO_MESA_COMANDA and FILTRO_TIPO_MESA_MESA. The PDV callers use CONVENCIONAL for the "no table" case and TODOS for "table and comanda". Neither name exists today. I'll add both as aliases, CONVENCIONAL = NENHUM and TODOS = MESA_E_COMANDA. That follows the same pattern as the Gourmet block and avoids rewriting every PDV call site. CONVENCIONAL gets a Description of "Nenhum", so any lookup by value still shows the right text.

Because these are aliases, the underlying values do not change. Anything that converts an enum value to its name, such as ToString or a name-based switch, may now return an alias, so that probably needs a look. Many other enums need the same kind of PDV alias block. A test should assert that each alias equals its target value and that the Description is still "Nenhum".